The stamping console tools in StampFenbeVel and StampElviNia each carry their own private copy of a GetXmlString helper. On a malformed file it only prints error 0047 and returns an empty document, which hides the real failure. That misleading, duplicated code should go.

Each copy of GetXmlString builds an XmlDocument with XmlResolver set to null and tries to load the file. On an XmlException it prints "0047 Error en archivo XML" and carries on. It then serializes whatever it holds through an XmlTextWriter into a string. After a parse error that string is just an empty document, so the error never reaches the caller. The three copies differ only in formatting and local variable names, and two of them carry comments noting the empty-document result. The request path probably reads files through ReadFile now, which makes this helper dead weight.

I am removing the helper outright rather than making it rethrow or return null. Fixing code that nothing should call only keeps the duplication alive. Before removing it, I need to check every class in both namespaces for remaining callers, because any leftover call will stop the build. I also need to see whether the XmlTextWriter, StringWriter and XmlException usings are still needed elsewhere. A clean build of each tool is the main check. I should also run one stamping or cancellation with a valid file to confirm the output is unchanged.